The presenter project does not compile: the generic test-value property descriptor's constructor points at a group key that does not resolve. It should build again, and the Test Value property should still appear under a sensible, readable group in the property grid.

TestValueGenericPropertyDescriptor has a private constructor that passes a PropertyDescriptorInfo up to TestValuePropertyDescriptor<IObjectWithTestValue>. Its arguments are the ExpressionWithType kind, PresenterConstants.PropertyNames.TestValue as the name, then GroupKeys.Test as the group, then two nulls and a run of flags. The build probably fails on GroupKeys.Test, much like the nearby CollectionIndex members that are being renamed to ones that exist. I could add a Test member to GroupKeys. But I am not sure what other code reads that class, so passing the group as a plain "Test Value" string keeps this fix inside this file. None of the other arguments change.

I still need to check that this parameter accepts a string and how the property grid groups by it. A test should build the singleton and assert its name and its group label.